The chart-scaling loops in the people-counting display cast integer counts to double before comparing them with the chart's Y-axis maximum. The casts add nothing: C# already promotes the int to double for this comparison. They make three loops noisier than they need to be. I want these comparisons written plainly, with the auto-scaling of the realtime and history charts behaving exactly as it does today.

In three places, two on the realtime chart and one on the history chart, a while loop keeps doubling AxisY.Maximum and AxisY.Interval as long as the count is at or above the current maximum. The count is m_struCurPeopleCountingDate.iEnter in the realtime cases and iSumData in the history case. Each loop writes the count with an explicit (double) cast in front. AxisY.Maximum is a double, so C# already converts the integer operand implicitly before comparing. The cast has no effect on meaning. It only suggests some precision concern that isn't there. I'll drop the cast and leave the comparison operator, the doubling body and everything around it as they are.

I'm keeping the change this narrow on purpose. The three loops are identical, and pulling them into a helper that takes the chart area and a count would look tempting. But that changes structure, and all I'm after is removing noise. Behaviour is the same on every edge. The >= still holds when the count equals the maximum, so the axis still grows in that case. A negative count still exits at once. Int-to-double conversion is exact for any int, so no value compares differently. Nothing else needs to change. I'd assume iEnter and iSumData are integer fields, which is probably right given how they're used, but it's worth checking their declarations. A quick check that a count equal to 50 still doubles the maximum to 100 is enough.